The guild boss window crashes with a null reference when a boss from the server has no matching local boss data entry, or when a leaderboard rank has no reward configuration. One missing config entry currently breaks the whole boss list or ranking display. Instead the window should still render. Missing boss fields should fall back to empty or zero values, and ranks without a reward config should show no rewards and no trophies.

When the window builds an item model for a guild boss, it reads in_game_guild_boss_i_d, boss_banner and limit_per_day directly off bossData. The dungeon config in the same initializer is already null-checked with dungeonConfig?.Name ?? "", but bossData gets no such guard. The ranking code does the same with rewardConfig: it calls rewardConfig.rewards.Select(...) and reads rewardConfig.trophies with no check. Both lookups can probably come back empty when the server sends a boss id or a rank that the local config does not cover. The first missing entry throws, and the whole list is lost.

I'll follow the style the initializer already uses and guard each access with the null-conditional operator plus a fallback. Scalar and string fields fall back to default, so the id and limit become zero and the banner URL becomes null. The image loader probably needs a look to confirm it handles a null URL. For rankingReward I fall back to an empty List<RankingRewardItemModel> instead of null, so whatever iterates the reward list keeps working. trophies falls back to default. I am not skipping the entries that lack config: showing the boss or rank with blank extras seems better than hiding real server data.

A test should build a guild boss item where the bossData lookup returns null and check that it builds with a zero ingameBossCharId and zero limitPlayPerDay. It should also build a ranking entry with no matching rewardConfig and check for an empty rankingReward list and default trophies.